On the teacher schedule summary screen, a failed search leaves the form stuck in its busy state. This can happen when no school year is selected, the year cannot be loaded, or a database call fails. The error escapes the search routine, and the cleanup that normally runs at the end of a search never happens. The user cannot continue without closing the form. Any failure during the search should be reported through the application's usual error handling, and the form should always return to a usable state, whether the search succeeds or not.

The search routine `Process` first makes sure it is running on the UI thread through `Invoke`. It then runs a long chain of steps in order. It reads settings and takes the year with `uYearSemester.YearIDEditValueInt32.Value`. It loads the `SIM_Year` and reads its `YearName` and `StartAt`, then queries the teacher's summary schedule and builds the week list. After that it rebuilds and binds the grid, loads the teacher's details and subject list, and clears `bolFirstSearch`. `EndProcess()` is the very last statement, so it runs only when every earlier step succeeds.

Several of those steps can throw. `.Value` on the nullable year ID throws when no year is chosen. If `SIM_YearDAO().Get` returns null, reading `year.YearName` throws a null reference. Each DAO call can fail on a database problem, and the grid helpers (`RepairDataTable`, `FillData`, `FillSchoolFreeDate`, `HiddenData`, `ModifiedGrid`) could fail on unexpected data. In every such case the exception skips `EndProcess()`, so whatever `EndProcess` undoes, probably a wait indicator or disabled controls, stays in place. The exception also goes up to whoever started the search, where it is probably not handled in any friendly way.

One option is to guard each known failure point: check the year ID for null, check `year` for null, and so on. That covers input problems but not database or data errors, and it still leaves `EndProcess` able to be skipped. I'd rather wrap the whole body after the `Invoke` guard in try/catch/finally. The catch sends the exception to `ErrorManager.Error(ex)`, which I take to be the project's shared error reporter; I should confirm its signature accepts a plain `Exception`. The finally calls `EndProcess()`, so cleanup runs on every path. The early `return` after `Invoke` stays outside the try. That matters, because otherwise the finally would call `EndProcess` once on the worker-thread pass and again inside the invoked call.

On edge cases, `bolFirstSearch = false` stays inside the try, so a failed search still counts as "first" next time. That seems right, since nothing was actually loaded. A failure partway through can leave some controls updated and others not. The catch does not roll any of that back, and I am not trying to fix that here. If `EndProcess` itself throws inside the finally, that exception will still escape, and I accept that.

I also need to check that `Exception` resolves in this file. The existing code writes `System.DateTime` in full, so the file may not import `System`. If it doesn't, I'll either write `System.Exception` or add the import. No other files need to change.

A test should cover at least three paths. With no year selected, the search should report the error once and still reach `EndProcess`, leaving the form usable. When a DAO call throws, it should do the same. On the success path, the grid and teacher fields should fill as before, `btnPrint` should be enabled only when schedule rows exist, and `EndProcess` should run exactly once. A case that enters through the `Invoke` branch should also show that `EndProcess` is not called twice.